Pivot table properties are reached in several inconsistent ways. One place uses a collection called PivotPropertyCollection. Another uses an indexed Property accessor on the table. A third uses a field whose items expose PropertyValue. Measures are read through Me.Properties.Measures. I want one consistently named way to read and set pivot properties (and measures) across the OLAP code, so callers and the query serializer all go through the same API and stay in step.

The serializer for the pivot query reads and writes the property list through PivotPropertyCollection. When writing, it checks the collection's Count and, if there are any entries, empties the properties XML node and adds a "Property" child for each PivotProperty. When reading, it clears the collection first, so a missing or empty node leaves no properties. It then calls Add with the name, a type resolved as "System." plus the stored type name (throwOnError False, so an unknown name passes Nothing), and the value. Elsewhere the table goes through Me.[Property](name, type) = value. Code that takes a single property reads .PropertyValue, which is not the name used anywhere else. I am standardising on PivotProperties: an indexer by name, a SetProperty(name, type, value) method, and Value on each property.

In this file the change is mechanical. Count, enumeration and Clear move to PivotProperties, and Add becomes SetProperty. One difference is worth checking: SetProperty probably replaces an existing entry instead of appending, so a serialized node with a repeated name may now end up as one property. Because Clear runs first, that matters only for duplicates within one node. The other callers have to switch as well: ShowPlusMinusImages, IsEditor, UseCrossProductInColumns, and the measures tree, which moves to PivotMeasures. A test should round-trip a query with a few properties and check that names, types and values survive. It should also check that an unknown type name still loads with a Nothing type and does not throw.